Tapping one button presses every button that shares its tag. All of them play their click sound and shrink together, not just the one under the cursor. This makes menus feel broken, because tapping any one button of a group animates and sounds the whole group. Only the button that was actually tapped should shrink and play its sound. Other buttons with the same tag should stay as they are.

On press, every C_Press instance raycasts from the mouse position. It does this twice: once with Physics.Raycast against 3D colliders and once with Physics2D.Raycast against 2D ones. It reacts when the hit object has a C_Press component and the same tag as its own gameObject. Nothing checks that the hit object is this object. So when several buttons share a tag and any one is hit, every instance passes the test. Each of them plays aud through its AudioSource and sets its localScale to the shrunken scale. That matches the old comment, which says objects sharing the tag react.

The fix is to require hit.collider.gameObject == gameObject in both the 3D and the 2D branch, and to update the comment to match. I keep the component and tag checks. Comparing only tags can't tell buttons in the same group apart, and comparing the object directly is the simplest way to say "this was tapped". The release path probably needs no change, but I still need to look at how it restores scale for the buttons that were never pressed. The test should add a second C_Press button with the same tag and its own collider and AudioSource, away from the press point. It should check that the pressed button shrinks and plays once, while the other keeps its scale and records no one-shots.